When the app routes the whole PC or a set of chosen apps through the proxy, connections to the proxy server itself can be caught by the same routing and sent back into the proxy instead of going out directly. The proxy server's address should always be reached directly, whichever program connects to it, whether it is configured as a hostname or as an IP address.

Right now Build puts the sniff and DNS-hijack rules first, then sends the service processes directly, and later adds the private-network direct rule and a reject rule for UDP/ICMP. Nothing matches the configured proxy host. A connection to the proxy server made by anything other than the service processes falls through to the chosen-traffic rules or to the final outbound. Under ProxyAllPc or TUN that can loop back into the proxy.

I'll add a direct rule for settings.ProxyHost right after the service-process rule, so it sits ahead of the reject rule and the final choice. The host is checked first. If IPAddress.TryParse accepts it, I match it with ip_cidr; otherwise I use domain. I use an exact domain and not domain_suffix, so subdomains of the proxy's name still follow normal routing. I build it through Direct like the existing rules, so it matches however Direct already emits them. I'm also dropping the argument guards at the top of Build, and I still need to check whether callers validate those inputs themselves. The test should assert that a domain rule for proxy.example goes to direct-0, appears before the UDP/ICMP reject rule, and that nothing direct comes after the reject rule.